When a theme fails to load, the theme file stays open and locked, so it can't be fixed, replaced or deleted until the editor is closed. A failed save also leaves the output file open. Both files should be released whether the operation succeeds or fails.

On load, the theme file's fileStream is copied into a 100 MB MemoryStream, and the ZipFile is built over that memory copy. The file itself is only closed by a line in the cleanup after file.Close(). If an exception is thrown first, the handle probably leaks. The zip never reads the file again after the copy, so the simplest fix is to wrap the copy in a using. The file is then freed as soon as its bytes are in memory, and the later close goes away. I would rather do this than move the close into every failure path.

On save, dialog.OpenFile() runs on the UI thread and the stream goes to the worker inside an ExpandoObject. ThemeSaved reaches the stream through the result. On error it can't get to it, so I attach a RunWorkerCompleted handler that captures the stream and closes it only when done.Error is set. I still need to check whether bw is reused across saves, because handlers would then pile up. A test should feed in a corrupt theme and then open that file exclusively, and force a failed save and check that the target file can be reopened.